The group serialisers build their output by putting a carriage return before each segment, but every one of them writes that character as a bare number. Most use 13 and a few use 0x0D, and the copies are spread across many files. This makes the segment separator hard to find and audit, and easy to get wrong in one place. I want every group to take the separator from one shared, named definition. The serialised output must stay exactly the same, a CR before every segment, including the first.

Each group's ToString builds a StringBuilder and sets a local (nl, cr, sep, segDelim, seg_delim or namedSeperator) to Convert.ToChar(13) or Convert.ToChar(0x0D). It then appends that character plus each present segment's ToString(fieldSeperator, encodingChars). The comments state the contract: a CR goes before every segment, so the output starts with a CR rather than ending with one. Null segments are skipped. Nothing is wrong at runtime. The issue is that the separator is an unexplained literal repeated in dozens of places, in two spellings.

I plan to replace each literal with HL7Constants.ASCII_CR and leave the Convert.ToChar call and the local variables as they are, so each edit stays a one-token swap that is easy to review. I could write '\r' directly or add a static field per class. Neither gives one definition that the whole library shares, and other code that deals with HL7 delimiters can probably use the same constant. Before I rely on it, I need to check that HL7Constants.ASCII_CR exists, or add it, and that its value is 13. Its type also has to resolve cleanly with Convert.ToChar. An int or a char works, but a string would only work if it is exactly one character, so I'd rather it be numeric or a char.

The same edit applies in every group file that uses the literal, including the ones written with 0x0D. Afterwards I should search for any remaining ToChar(13) or ToChar(0x0D) so none are left out. Tests should fix the behaviour in place. A group with TQ1 and one TQ2 should give "\rTQ1...\rTQ2...". A group with PV1 and two PRT should give three CR-led segments. A group with no segments should serialise to an empty string. The output should not end with a trailing CR.